The WCF client wrapper in the KNmRctrlBD namespace is full of throwaway locals. Before each service call it copies the incoming object into a temporary `object[]` named `temp`. The channel setup also keeps a one-use factory variable, and `GenerarRMT` stores its result only to return it. This noise makes the methods harder to read and review, and it led to a misleading comment in the `EjecutarSQL` retry path. I want these methods tidied so each call reads directly. Behavior must not change: the same casts, the same retry-once semantics, and the same out-parameter handling.

Right now `InicializaServer` aborts any existing channel, builds a `ServiceWrapper<IKNmRctrlWCF>` into a local `channelFactory`, reads its `Channel` into `com`, and then hooks `Faulted`. The call wrappers (`ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa`, `EjecutarSQL`) each do the same thing before the call: they cast their loosely typed input to `object[]` into `temp` and pass `temp` to the proxy. `GenerarRMT` also keeps the result in `Rpta` only to return it. None of these locals is used anywhere else, so they add lines without adding meaning.

I'm inlining the cast straight into each proxy call and dropping the factory local. The cast still runs at the same point, just before the call. A non-array input therefore still throws `InvalidCastException` exactly where it did, and the existing `ProgramLogin` comment still holds: the cast throws and the exception gets wrapped. The `channelFactory` local is never reused, so reading `.Channel` off the freshly constructed wrapper is equivalent. I'm leaving the `pDataOut`/`DataOUT` locals alone because C# needs a real variable for the `out` argument before copying it into the caller's parameter. Folding those away would change the signatures, which I don't want. I'll also tidy the double space in `out  pDataOut`.

In the `EjecutarSQL` `CommunicationException` handler, the old comment explains re-casting because the try block's variable is out of scope. Once the cast is inline there's nothing to explain, so I'll reduce it to the part that still matters: the call is retried once with the same input. The retry still calls `InicializaServer()` first and then repeats the identical call. Its own exceptions still propagate, as they did before.

A test should pin down three behaviors, and it probably needs a fake `IKNmRctrlWCF`. First, each wrapper forwards the same array contents and copies out-values correctly. Second, a non-array input to `ProgramLogin` still surfaces the same wrapped failure. Third, on a `CommunicationException`, `EjecutarSQL` reinitializes and retries exactly once. I don't expect other files to need changes since no signatures move.